Model objects returned to the shared model cache are being mishandled. When a holder is cleared with caching enabled, its object is destroyed right after being handed back to the cache. When a new model replaces an already loaded one, the previous object is never returned to the cache at all. Both cases leak or break cached models. Cached objects should be returned intact and detached, so they can be reused safely.

Right now the clear path hands _GameObject to IzModelCache.ms_kSig.ReclaimModel when cache is true. It then unconditionally calls _GameObject.Destroy() a few lines later, so the cache ends up holding a destroyed object. The cached object is also still parented under whatever transform held it, so destroying or moving that parent later would take the cached model with it. I'll detach the object with transform.SetParent(null) before reclaiming it, guarding against a null _GameObject. Destroy should only run when we are not caching.

In the load-complete path, a stale url is already reclaimed and returned early. But when a current _GameObject exists, it is simply overwritten by kGO and never returned to the cache. Before assigning, I'll restore the original shader onto _Material if both _Material and _Shader are set, so the cached model isn't left with our override. Then I'll detach the object and reclaim it under the old _Url. A test should check that a cached clear leaves a live, unparented object in the cache. It should also check that swapping models reclaims the previous one with its original shader.